ZModem transfers through this protocol handler do not work. The receiver fails to recognise incoming frames correctly: the wrong handler runs for a matched packet, ZBIN32 headers are not detected, ZHEX headers are dropped or cut short, and binary data subpackets fail their CRC check even when the data is intact. CRC-32 headers are also checked against a value other peers do not produce. Please make the receiver follow standard ZModem framing and checksums, so that transfers with ordinary ZModem senders complete, including in 32-bit CRC mode.

Right now the constructor registers the recognisable packets in fPackets: abort string, ZModem prompt, ZBIN, ZHEX, ZBIN32 and the four binary subpacket terminators ZCRCE, ZCRCG, ZCRCQ and ZCRCW. After each Add it stores fPackets.Count in a field such as packetZHEX. The handler then compares the matched index idx against those fields. If idx is the zero-based position in the list, which the comparisons suggest, then every stored value is one too high. A matched ZBIN would be handled as if it were the abort string's neighbour, and the last entry could never match. Storing Count - 1 gives the position of the entry just added. This is simpler than shifting idx at the comparison site, and it keeps all the fields in the same scheme.

The ZBIN32 entry opens with ZPAD, ZDLE and a literal "D". The other header types are presumably built from named constants. The frame-type byte for a 32-bit binary header should come from the ZBIN32 constant, so that it cannot drift from the rest of the protocol. The hard-coded letter is probably not the byte senders actually emit, which would explain why ZBIN32 headers are never recognised.

ComputeCrc32 seeds with 0 and then runs two zero bytes through NrCrc32.UpdateCrc. That is the CRC-16 augmentation idiom, and it does not fit CRC-32. ZModem's 32-bit header CRC starts at 0xFFFFFFFF and returns the ones' complement. I keep the loop over the five header bytes in sBuf and change only the seed and the finish. CheckCrc32 compares ComputeCrc32 with GetCrc32, so it picks up the fix on its own. Anything that writes a 32-bit header CRC through ComputeCrc32 will change its output too. That is intended, but any stored expected values elsewhere still need a look.

The length checks read the wrong property. For ZHEX the handler returns early when dp.PacketLength < 18. The ZHEX entry is defined by a PacketEnd of "\x0d", not a fixed PacketLength, so the configured length says nothing about what actually arrived. That guard is probably what makes every hex header vanish. The binary subpacket path has the same flaw. It sets dataPacketPromp from PacketLength - 4, runs NrCrc16.GetCrc over that span, and reads the CRC bytes at PacketLength - 1 and - 2, yet those packets are also ended by PacketEnd. DataLength is the count of bytes actually received, so it is the right basis in both places.

The ZBIN header branch copies dp.PacketLength - 3 bytes into FileHeader. ZBIN has a fixed PacketLength of 10, so I leave that branch as it is. The trailing "??" in each binary PacketEnd is presumably a two-byte wildcard for the CRC. That fits the payload being DataLength minus four: ZDLE, the terminator byte and the two CRC bytes, if the leading ZPAD in the pattern is not counted. I should confirm how the matcher fills DataLength and whether it includes the end marker before I rely on that arithmetic.

Tests should pin down several things. Each packet* field must equal the index of its entry in fPackets. ComputeCrc32 over a known five-byte header must return the reference ZModem CRC-32 value. A ZBIN32 header from a standard sender must be matched to the ZBIN32 entry. A ZHEX header of normal length must be parsed instead of dropped. For the binary subpackets, a valid ZCRCE/G/Q/W subpacket must pass the CRC check, and one with a flipped payload byte must reach cerror.